The serie data-access class reads its columns through private field-name constants, and each constant's value is just its own name, such as "SerieRfcFieldname". No real column has that name, so every read from a serie row either fails or finds nothing. These reads should use the actual column names that the class's Insert writes. That way, loading, looking up and updating series works against the real table, and reads and writes share one set of names.

Right now every private constant in CLS_SerieDAO holds a copy of its identifier as its value. SerieRfcFieldname is "SerieRfcFieldname", SerieNextFolioFieldname is "SerieNextFolioFieldname", and so on. Any code that indexes a row or builds a query with these constants asks for a column that does not exist. The comment says these are the declarations the class reads but lacks. The fix is to give them the column names the table really has.

I want the values to match what Insert writes: ACTIVE, APPROVALNUMBER, APPROVALYEAR, ID, SERIALKEY, LASTFOLIO, NEXTFOLIO, OPERATIONTYPE, RFCEMISOR and SERIE. I still need to confirm each spelling against Insert itself. I could change the readers to use string literals instead, but keeping the constants keeps each name in one place and leaves the reading code alone. One oddity is that both SerieFolioIdFieldname and SerieIdFieldname map to "ID". I probably need to check how the folio-id constant is used. If it really refers to a separate folio key, pointing it at ID would give wrong results with no error.

Next I need to look over the places that use these constants, to be sure none depended on the placeholder text. A test should insert a serie and read it back through the class. It should check that every field round-trips: RFC, serie, key, next and last folio, approval number and year, operation type and active flag. It should also check that lookups by ID return that same row.